The fame map popup in the map scene is built from its own private list of fan ranks: three hand-made steps at 1000, 2000 and 4000 fans. It should show one section per rank of the game's real, global fan ranks instead. The popup then matches the ranks the rest of the game uses, and the map test can check it against the real rank count of ten.

Right now FameMap in the scene builder creates a FansManager placeholder under the map and fills it with three GradientElement steps (1000, 2000, 4000 fans till the next rank). It points both m_upToTransitionList and m_aboveTransitionList at a fresh StatGradientsBehaviour holding those steps. It also sets up a CharacterCustomisationGlobal with a female CharacterCustomisationLink and empty data. The popup ends up with three rank sections that reflect nothing real.

I want the steps to come from the global FansManager, so I'll look it up with Object.FindObjectOfType<FansManager>() and take m_aboveTransitionList.m_gradients. That means dropping the local FansManager setup, the customisation setup that sat next to it, and the duplicate manager. That setup probably only served this placeholder, but I still need to confirm that whatever reads CharacterCustomisationGlobal gets it from the global objects. A global FansManager must exist before FameMap runs, or the lookup returns null and the build fails. I'll check the build order for that. The map test should assert ten FameMapRank components. The in-rank reward steps at 500 and 1500 fans, with 3000 starting a rank, should still come out the same.